When a user cancels the busy dialog during a requery and then requeries again, the list can end up showing stale or mixed results, or a later run can be wrongly treated as cancelled or failed. Each requery should stand on its own, and a cancelled or failed requery should leave the previously loaded results untouched.

Right now Requery starts a thread on the single shared m_oAsyncRequery object's Work method and then shows the cancel dialog. If the user closes the dialog early, Requery returns, but that worker thread keeps running against the same object. A second Requery then reuses the same instance, so the old thread can later flip Canceled, set Exception, or write results that the new run, or RefreshList, probably reads. The same thing happens on an exception: the shared object already holds a half-finished state.

I'll build a fresh worker object for each call and copy Filter and ConnectionString over from the current one. ConnectionString only has a setter today, so it needs a locked getter to match the setter. The thread works only on that new instance. I assign it to m_oAsyncRequery only after the cancel and exception checks pass, just before RefreshList. A cancelled or failed run is then discarded, and any thread still running from it writes only to an orphaned object.

A test should cancel one requery, start another, and let the first one finish late. The second run's results must win. The displayed list must also stay unchanged after a cancel or an exception.